The BOM view screens load the user's saved views and save or replace a view by building SQL text with the view name and login name pasted in, escaped by hand. A view name with quotes or unusual characters depends on that escaping being right every time. The prompts on this screen, such as "Enter a name for the view." and the replace confirmation, are also fixed English strings and cannot be translated. The wanted outcome is that these lookups and updates take their values as query parameters, and that every message on the screen comes from the application's message catalog.

Today the screen runs three statements against BOM_VIEWS. On load it lists VIEW_NAME for the current login. On save it first selects the row matching VIEW_NAME and LOGIN_NAME. If a row exists and the user agrees to replace it, it updates FILE_ID, VIEW_TYPE and IS_PUBLIC. Each statement is a string that joins literal N'...' pieces around oTools.CompileSQL(...) for the names and raw integers for iFileId, iActiveView and iPublic. That works only as long as CompileSQL handles every character a user can type into cboViewName. It also means the same escaping rule has to be repeated by hand at each call site.

The other forms in this module are moving to the same pattern in this round: a placeholder query with @p0, @p1, and so on, plus an object array passed to oTools.GetData or oTools.ExecuteSQL. I'll do the same here so the view code matches them. Positional @pN names keep the placeholders lined up with the array order. The "*," prefix on select statements stays as it is, since it is how GetData tells a data query apart. I still need to check that the object-array overloads of GetData and ExecuteSQL exist with the same return conventions: 1 for success on GetData, -1 for failure on ExecuteSQL. The error checks around them rely on those values and do not change. The insert path goes through oTools.BulkCopy on the DataSet and never builds SQL text, so it can stay.

The messages change at the same time. The empty-name check, the missing-layout check, the replace confirmation and the final "saved" notice all become WMsg.MsgManager.GetMessage lookups. The replace prompt still has to name the view, so I pass the text through string.Format with sViewName. That only works if the catalog entry for M_16005 has a {0} placeholder, so I need to check the entry or add it that way. For the confirmation after saving I reuse the existing M_3483 entry. It probably does not include the view name, so the notice loses it, and I accept that. M_16004 and M_16005 are probably new catalog entries and need to be added wherever the catalog is maintained, or the lookups will come back empty.

Edge cases: a view name containing an apostrophe must now match and update exactly. So must a name with non-Latin characters. The old code used the N prefix, so the parameters have to reach the server as Unicode strings. That depends on how the new overload types string values, and I want to confirm it does not narrow them to varchar. An empty name never reaches the query because the early return stays in place. The login name comes from oTools.LoginName and is passed the same way in both the list and the save paths.

The numeric values in the update are now typed parameters too. This changes nothing functionally, but the statement becomes one fixed text instead of one that varies with the values. The order in the array has to match exactly: iFileId, iActiveView, iPublic, sViewName, then LoginName. A swap there would silently update the wrong row or write the wrong column.

A test should save a view whose name contains a single quote, then save it again. It should confirm that the replace prompt appears with the name filled in, and that answering yes updates the existing row instead of adding a second one. It should reload the screen and check that the view list shows only that login's views, with the quoted name intact. It should also check that each of the four messages shows catalog text and not a blank or a missing-key marker.